Container-type and shelf-life period codes are written as bare string literals throughout the business objects. In this product class, IsCylinder, IsBundle, IsPallet, IsIceBin and IsGeneric compare against "01" to "05", the pallet exclusion uses "03", and the best-before calculation switches on "", "1", "2" and "3". The same codes are repeated in the cylinder, bundle, pallet and other classes, so a reader has to guess what each value means, and a typo or a changed code breaks things silently. Every class should use single shared, named definitions of these codes. Behaviour must stay exactly the same.

The type checks in this class compare product.CONTAINERTYPE with literal strings: "01" for cylinder, "02" for bundle, "03" for pallet, "04" for ice bin and "05" for generic. The method that checks container status excludes pallets with its own "03" on this.ContainerType. The best-before calculation switches on Iprkz with "" for days, "1" for weeks, "2" for months and "3" for years. The same meanings appear as literals in the cylinder and bundle data classes, the pallet constructor, the delivery status properties and the plant and auto-service flags. Nothing ties them together except the comments.

Here I will use the container-type names ctCylinder, ctBundle, ctPallet, ctIceBin and ctGeneric. For the period switch I will use ABabelObjectConst.PeriodIndicatorDay, PeriodIndicatorWeek, PeriodIndicatorMonth and PeriodIndicatorYear, which the shelf-life calculation in the cylinder-side class will use as well. Elsewhere the container types are reached as AContainer.ContainerTypeCylinder and similar. I still need to check how ctCylinder and the others resolve from this class, and make sure they hold the same strings, so there is only one definition of each code. Defining a second private set here would bring back the duplication I am removing.

One constraint matters. A C# switch case label must be a compile-time constant, so the PeriodIndicator members have to be const strings, not static readonly. The Equals checks would compile either way. The day case is the empty string, and that value must stay exactly "", because it is the one people are most likely to "tidy" into something else. In the status check, the container-status literals "02" and "01" stay as they are. Those are status codes, not container types, and they need their own mapping before they can be replaced. Operator precedence in that return expression is unchanged.

Tests should confirm that each Is* property is true for exactly its own code and false for the other four. The status check needs cases for a FERT product in status "02", an empty product in status "01", and an empty pallet in status "01", which must return false. For best-before, feeding "", "1", "2" and "3" should give now plus the given number of days, weeks, months and years.